In Triangle's ChangeCurrentCoordinate, a brace-less if wraps a whole switch, which is hard to read and easy to break when someone edits it later. Restructure it as an early return with explicit braces, keeping the behaviour exactly as it is today.

Today ChangeCurrentCoordinate is a single if on DrawingState == DrawingState.Drawing with no braces. That if governs an entire multi-line switch over Points.Count. When the count is 2 it moves Points[1] to the given coordinate, and when it is 3 it moves Points[2]. Any other count, or any state other than Drawing, leaves the points alone. Nothing here is wrong at runtime. The problem is the shape: an unbraced if over a block this big invites a later edit that adds a statement and silently drops it out of the guard.

I'll turn the condition around into a guard clause. If the state is not Drawing, the method returns at once, and the switch moves out one indent level. I prefer this to just adding braces around the existing if because it flattens the nesting, which is probably how the neighbouring methods read too. The switch cases, the indices and the state check all stay exactly as they are. A test should pin down that outside Drawing no point changes, that counts 2 and 3 each update the last point, and that other counts are ignored.